In IJNDestroyer's return-to-pivot logic, the local vector from the destroyer to its original pivot position is named as if it pointed to the submarine. That misleads anyone reading or changing the steering code. It should be named for what it actually holds.

While the destroyer is returning after an attack run, the block guarded by _originalVelocity and submarineDistance builds a vector from _originalPositionPivot minus transform.position and calls it vectorToSub. It then uses that vector both for the angle to transform.forward and for Utils.angleDirection. The vector never involves the submarine. It is the heading back to the stored pivot, so the name invites someone to "fix" it toward the sub or to mix it up with real sub-targeting code elsewhere in the class. The variable submarineDistance has the same issue, since it also measures distance to the pivot, but I'm leaving it alone for now because it is probably declared outside this block and may be used elsewhere.

The change is a pure rename to vectorToPivot across its three uses within this block. The vector, the angle arithmetic and the setMaxVelocity call stay exactly as they are. No behaviour changes, so nothing new needs testing beyond confirming it still compiles and steers the same.